The XML config reader and writer in GalveBex carry small pieces of clutter. A loop copies each child into a spare variable before using it, and a document reference is set to null right after saving. This is cleanup for readability, and behaviour must stay exactly the same.

Today the reader loads the file and checks that the root is named JYParam. It loops over the root's children, and for each one it copies the child into a variable declared outside the loop, nodeParam, then compares that copy's Name with xmlnodename and walks its children into sysconfig. The copy adds nothing, because the loop variable xmlnode already holds the same node. I'll drop nodeParam and use xmlnode directly. Matching still covers every child with that name, so a repeated key still takes the later node's text.

In the save path, xmldoc is set to null right after Save. It is probably a local that goes out of scope soon after, so that assignment looks like noise, though I should confirm it is not a field read later. A test should check that repeated keys still resolve to the last value and that a non-JYParam root still gives an empty table.